The layer and parameter mapping model is harder to read than it should be. Comparisons against the selected category are cluttered with repeated casts to BuiltInCategory. A parameter removed from the selected mappings goes through a pointless second variable before it is reinserted into the available list. The insert-index helper stores its result in a local only to return it. Nearby code also has cryptic names like tFami. I want these spots tidied so the intent reads plainly. Behaviour must not change: parameters still return to the available list in sorted position, and door, window and column layers are still treated as block layers.

When a parameter leaves SelectedParameterMappings, the present code copies parameterViewModel into fetchedModel. It then uses that copy both to compute the insert index and to insert into AvailableParameters. The copy is the same reference, so it adds nothing, and I can use parameterViewModel directly. GetParameterInsertIndex projects the names, calls HelixUtilities.GetStringInsertIndex and then returns a local. Returning the call directly says the same thing in fewer lines. Neither edit changes the order of operations: the parameter is still removed first and the index is still computed against AvailableParameters.

The category checks are the noisier part. The door special case for the parameter with id -1001006 casts SelectedCategory.BuiltInCategory to BuiltInCategory before comparing with OST_Doors. The IsBlockLayer expression repeats that cast four times, for doors, windows, columns and structural columns. C# will not compare a plain integer with an enum member without a cast. So dropping the casts only compiles if the category view model exposes BuiltInCategory as the enum type. I need to confirm the property's declared type, and change it there if it is still numeric. I also have to check any other caller that relies on it being an int.

I am leaving the logic itself alone. The door special case still fills the enum options with only Exterior and Interior of WallFunction. The block-layer rule keeps the same four categories joined with ||. The comment about FindCenterLine writing DisableAdvancedSettings, where the last write wins, still holds as is. Wrapping the comparison in a helper such as an IsBlockCategory method would be tidier, but it is more than this cleanup needs. The inline expression is already readable once the casts are gone. In the DWG block placement code, tFami becomes familyInstance so the name says what NewFamilyInstance returns.

Since this is pure refactoring, tests should pin down the current behaviour. A parameter removed from the selected mappings must reappear in AvailableParameters at the index that keeps names sorted, including at the front and at the end of the list. Selecting doors, windows, columns or structural columns must set IsBlockLayer, and another category must not. For doors, the -1001006 parameter should offer only the two WallFunction values.